Calling ToString() on values that are already strings, such as the STYLE_ADDRESS values in the thumbnail caching code or the trimmed zoom text, is redundant. So are the stray parentheses around an assignment target. This noise makes the code harder to read and suggests a conversion that never happens. The cleanup should tidy these spots without changing how thumbnails, zoom or colours behave.

The thumbnail block reloads a scaled image into panel10 only when the current side's STYLE_ADDRESS differs from Thumbnails_Path or panel10 has no background image. It then records the path. Both canvas.STYLE_ADDRESS and side2.STYLE_ADDRESS are passed straight to Image.FromFile, which takes a string, so they are already strings. Calling ToString() on them in the comparison and the assignment returns the same value. In C#, != on two strings compares their values, not their references, so dropping the call leaves the cache check exactly as it is. The same reasoning applies to Currrnt_Zoom_Value.Trim, which already returns a string before float.Parse. The parentheses around Right_Side_Properties.RHS_Update_BackColor1 do nothing either.

The one edge case is a null STYLE_ADDRESS. Today the ToString() call would throw a NullReferenceException inside the condition. Without it, the comparison succeeds, and Image.FromFile probably throws on the null path instead. So the code still fails, just at a slightly later point with a different exception type. I'm not adding null handling here, because that would be a behaviour change outside a tidy-up. Other uses of STYLE_ADDRESS elsewhere may still need a look. A test should confirm two things. Switching sides with the same style file must not rebuild the thumbnail. Changing the file, or clearing panel10's image, must rebuild it. A zoom string like "150%" should still parse to 1.5 after dividing by 100.